Background edition downloads still pass the caller's authorization, subdomain and a download-type value into the file download service on every call. The download service should take just the file and a flag saying whether the user started it, since the file already carries its own URL.

Right now the edition download path wraps each file in Observable.Defer and calls _downloadFileService.DownloadFile with the file, _downloadArgs.Authorization, _downloadArgs.Subdomain and DownloadType.Background. The service probably builds the request from that authorization and subdomain. But each IDownloadableFile already knows where it comes from, so passing that context through every caller adds coupling. The one thing the service still needs from this caller is whether the download is user-initiated. Here it never is, so I pass byUser: false. That keeps the background meaning that DownloadType.Background carried before.

Defer and CatchAndLogException stay as they are. Downloads still start only when Merge subscribes, and a single failed file is still logged and skipped without stopping the others. I'll update the doc comment to say that the file carries its own URL. _downloadArgs may still be used elsewhere in this class, so I need to check before trimming anything. The service signature and its other callers have to change in the same step. I also add the Page alias at the top, as in the sibling files, to settle ambiguity with the other Page type. A test should pin down that the service receives byUser false and that one failing file doesn't end the merged stream.